The code has many explicit casts that the compiler no longer needs, such as (Action) on delegates passed to Dispatcher.BeginInvoke and casts on null arguments. They clutter the source and hide intent. They should go, with behaviour exactly unchanged.

In the crop-ratio behaviour, two deferred calls go through Application.Current.Dispatcher.BeginInvoke with an anonymous delegate cast to Action. The first assigns the backing field selectedCropRatio and raises SelectedCropRatio. The second runs AddMyCrop and restores the prior selection if it fails. The cast exists only so the anonymous method converts to Delegate. With a language version where anonymous methods and method groups have a natural delegate type, a parameterless delegate() infers to Action on its own. That makes the cast noise. The same cleanup applies in other files: method-group BeginInvoke calls, null arguments cast to PresetGroup or IList, and redundant numeric and object casts. I keep the delegate bodies and the dispatch timing as they are.

The risk is overload resolution and the project's language version. BeginInvoke has overloads taking Delegate plus a priority or arguments. I need to confirm each call still binds to the same overload and that the language setting supports natural delegate types. For the null arguments, each constructor or Start call must still resolve to one overload. Otherwise it becomes ambiguous and fails to build. A successful build is the main check. A behavioural test should confirm that choosing a crop ratio still updates selectedCropRatio and raises the change notification only after the dispatcher runs. It should also confirm that a cancelled AddMyCrop still restores the previous selection without running the setter again.